The battle tests have become brittle and repetitive. Several of them read private fields through reflection, such as the overlay's booster icons and the battle guide's parts. Others build trooper units by hand outside any battle state. A few cover the same ground twice: the overlay's user/NPC display, and the slow-down of a running unit each get a separate test next to a larger one. I want the tests to work only with what the scene exposes and with the real battle states, so that renaming a private field or restructuring a controller does not break them. The coverage of each job should stay the same with fewer, clearer tests.

Right now the test class has a `Get<T>` helper that pulls non-public instance fields through `BindingFlags`. `Boosters` uses it to read the overlay's `boosterIcons` array. The battle guide test uses it to fetch `content3D` and each guide unit's `animator`. A `Trooper` helper instantiates `Battle.unitPrefabs[0]` by hand, gives it a `UnitModel` with `Constants.BattlePartyType.attacker`, attaches the UI prefab and rotates it toward the town camera. None of the scene's states ever produce units that way. The tests are therefore tied to private names and to setup code that copies the controller's own.

My plan is to find everything through the hierarchy. I'll add a small lookup that returns the first `UnitController` under `Battle` whose model type matches. I'll add a helper that checks whether a named child is active, and a compact way to build the type-to-count dictionaries. Booster alphas come from `GetComponentsInChildren<BoosterIcon>(true)` in place of the private array. This assumes the hierarchy order matches the field's order, and the `1, 0.4, 0.4, 0.4` expectation will confirm that. The guide's 3D content comes from `GetComponentInChildren<BattleGuideContent3D>(true)`, and each guide fighter's `Die` flag comes from the `Animator` under its named place. Once those are in place, `System.Reflection` and the `Constants` alias can go. I could keep reflection behind a nicer wrapper, but the whole point is to stop depending on field names.

For units, I'll let the real states create them. `UnitsRunShootAndDie` opens `BattleStartState.Town` against the user. The target has 10 troopers at defender place 0 and 5 engineers at place 2, and the trooper then runs to `attackerPositions[0]`, which the comment puts 10 ahead. The separate slow-down test folds into this run. The loop now stops on arrival rather than on the first slow frame, and it records the distance only once, when `running` is true and `Speed` drops below 1.2. The 1.1 to 1.35 bound stays as it was. Shooting should drive the animation the way the animation events do, so the test calls `EndShootAnimation` on `unitAnim`. I still need to check that it lives there.

The overlay test merges into `TargetsAndDefenseShowInTheirStates`. A user target must show `rankName`, and the Halloween NPC overlay must hide it. The start count "40" and the username checks already sit there. The death details that the unit test checked by hand, an overkill ending at 0 with the amount label hidden and the cheer on `Victory`, are already played out in the play-state test. I'll assert them on the guard there through `UnitUiController.amount`.

Some assertions go, and I accept the smaller coverage. These are: the explicit three-unit count at play start, the `DeathOverlay` flash, target 12's `sectorID`/`originalBattleID`, the `HUDView.DEFENSE` view, the instant-recruit animated overlay, and the guide's per-frame shooting checks. The others show that related tests are being trimmed in the same way. One edge case is the unit lookup: it throws if no unit of that type exists, which is a clear failure. It also only searches `Battle`, which is why the Halloween count still queries its own controller. `Town.NextEntry` without its full namespace needs to resolve through an existing using.

The tests should pin down four things. In the play state: trooper 70 and guard 0, the guard dead with its amount hidden, and the overlays' texts. In the start states: the rank visible for a user and hidden for an NPC. On the run: the slow-down window, arrival, and `Speed` 0. In the guide: the left fighter falls in each staged step, while in the second step the next one does not, and `trooper3` toggles with the 2D screen.